The forms and helpers hard-code connections as System.Data.OleDb.OleDbConnection, so each one is tied to that framework type. form_cargar_material should take and store its general and project connections as OleDb.OleDbConnection, the same way the rest of the solution is being moved, so everything agrees on one connection type.

Right now form_cargar_material declares its private conexionG and conexionP fields as System.Data.OleDb.OleDbConnection. Its constructor takes two parameters of that same type, plus an optional tipo_conexion that defaults to tipo_conexion.access. Other forms and shared helpers are being moved at the same time, including form_tipo_cerr_huecos, the funciones helpers and Actualizar_Memorias. In those files the imports now name OleDb instead of System.Data.OleDb. If this form keeps the fully qualified framework name, it probably no longer matches what its callers pass in. It would also hold a different type from the helpers it hands these connections to.

The fix is to write OleDb.OleDbConnection for the two fields and the two constructor parameters. Nothing else in the constructor changes: the tipo_conexion default and the assignment of the connections stay as they are. I still need to check how OleDb resolves in this project, and whether every caller that builds this form passes connections of the same type. A build of the whole solution is the real check. A simple test should then construct the form with both connections and confirm they are stored and usable.